Artist names, artwork names and ABC links loaded from the Wikidata SPARQL results keep their JSON quote marks. A name comes out as "David" with the quotes included instead of David. This breaks comparisons and display, and it produces broken URLs. The loaded values should be the plain strings.

In the loop over CorpusNamenBindings, the loader reads each binding's "value" field with ToString(). On a JSONObject string node this serializes the node back to JSON, so the text keeps its surrounding quotes. That affects fullName, which is split on '/' to get the trailing Qid. The last segment then probably ends in a stray quote. It also affects the artName passed to ProductData and the ABClink url. Calling .str instead returns the raw string contents. I prefer that to trimming quote characters off ToString() output, because escaped characters inside the value would probably still come out escaped.

fullName is also the de-duplication key, so its value changes as well, but consistently across entries. I will check other callers in the project that compare these values against quoted strings. The Wikidata test should assert that the itemName value equals "David" through .str, which pins down the unquoted result.